When creating or updating a kingdom, if the server refuses (for example, "This name is taken."), the game still shows the success message and replaces the player's current kingdom with whatever the refusal contained. The player should instead see the server's error text in an error dialog, with no success message and their existing kingdom left alone. Also, the edit screen's age-requirement choice should start from the kingdom's current setting.

Right now CreateGuildCallback first shows the "guild_create_success" or "guild_update_success" fade-out text, depending on whether createGuildScreen is active. Only then does it deserialize the response and hand it to StaticData.parseGuildData, then ParseJsonData and HeaderManager.Populate. A response like {"error": "..."} goes through that same path. So the player is told it worked, and StaticData.MyGuild is rebuilt from an object that holds no guild at all. I'll deserialize first. If the dictionary has an "error" key, I'll show it through GuiManager.gui.ShowErrorDialogWindow with the "error_ok" button and return before any success text or state change. I'm doing this in the callback, not in parseGuildData, because the success text is shown here before any parsing happens, and because the early return also skips the header refresh.

Separately, the edit screen sets editEraSmallImage from MyGuild.newMemberAgeRequirement but never sets editGuildEraChoosed. Saving without touching the era probably sends a stale or default value, so I'll set it from the same field. A test should stub guilds/create.json with an error body. It should then assert that the ErrorDialog shows the server's exact message, that the "Kingdom created" text does not appear, and that StaticData.MyGuild.id keeps its previous value (21 in that setup).